Several identifiers across the game code are misspelled, which makes them hard to find and read: the milestone methods for completing a tile value and for asking which milestone is next, the difficulty constant for random mode, the privacy-agreement constant and the save-data methods that set and query privacy agreement. Callers in the main scene, home scene and tests all use these misspellings. The names should read correctly everywhere they are used. Game behaviour, saved values and existing save files must stay exactly as they are.

The main scene prints `_Milestone.CurrentWaitComplet()` at startup, calls `SetComplet` in two loops over `_Cell2SpriteNode` to register finished tiles, and reads `globalconfig.nandu_randome` in two spots when it picks a difficulty for a new sprite. One of those spots also has a stray double semicolon. On the save side, `SetAgrrenPrivacy`/`IsAgrrenPrivacy` compare against `globalconfig.agrrenprivacy`, and the home scene and the rule tests call them. I want to fix every one of these spellings together. Fixing only some would leave the code half-consistent, and because these are public members, every caller has to move at the same time or the build breaks.

The risky part is inside Milestone. Its tweens refer to callback methods by string, `"huacallbacl"` and `"CompletCallBacl"`. If I rename those methods, the compiler will not catch a string that still holds the old name. The callback would just stop firing at runtime, and the milestone would never emit `CustomSignal_Milestone_completed` or hide `_hua`. So each string has to change along with its method. The save key `"AgreePrivacy"` is already spelled correctly, and the constant values (0 for agree, 1 for random difficulty) stay the same. That keeps stored save data compatible, so no migration is needed.

For tests, the milestone case should still show that the first `SetComplete(512, ...)` returns true and a second call returns false. It should show that `CurrentWaitComplete()` then reports 1024, and that after the remaining values and a short wait, five sprites are pinned under `spritenoderoot`. That last check does not prove the string-named tween callbacks still resolve, since they are delayed by one second and the wait is only 0.1. The save round-trip test should keep confirming that privacy agreement persists through the renamed methods.